Across the Windows Store client, many locals and fields have names that are misleading or too cryptic to read. In the API client, the HttpResponseMessage returned by GetAsync or PutAsync is held in a variable called `request`, and the body string taken from it is called `response`. Elsewhere there are names like `hs`, `a`, `msgbx`, `_spVM` and `secondsPRev`. This slows review and invites mistakes, such as reading response headers off something named "request". The names should describe what each value actually is. Behaviour, public API and endpoints must not change.

In the API client, every call site does the same thing. It awaits `http.GetAsync` (or `PutAsync` for the avatar upload) and stores the result in `request`. It reads the content as a string into `response`, then passes that to `JsonConvert.DeserializeObjectAsync<T>` to get `responseObj`. The avatar upload also reads the `X-Upload-Key` header from `request.Headers`. The code works, but the names are backwards. The object called `request` is the HTTP response, and the string called `response` is raw JSON. Anyone checking status handling or headers has to stop and translate.

The fix is a local rename only. The awaited `HttpResponseMessage` becomes `response` and the string becomes `json`. `responseObj` keeps its name because it already reads correctly. In the pending-notifications, both users-list, notifications and avatar-upload methods, the sequence of awaits stays the same. So do the `success` check, the `data` / `data.Value` returns and the thrown "Failed to upload avatar picture." message. Only identifiers change.

I could pull the GET-read-deserialize sequence into a shared generic helper, since the same three lines appear in several places. That would change structure and error flow, though. This task is about readability without behaviour change, so I'll leave that for a separate step. Renaming in place also keeps each method easy to compare against what it was.

The same cleanup covers other files. In the region settings flyout, `hs` becomes `editions`. In `App`, `_spVM` becomes `_mainViewModel`, `msgbx` becomes `dialog`, `a` becomes `settingsPane`, `actSp` becomes `activePage`, and `val` from `long.TryParse` becomes `isId`. In the capture control, `videoStream` is a `StorageFile`, not a stream, so it becomes `videoFile`. `videocap` becomes `cameras`, and `secondsPRev` becomes `previousSeconds`. Each of these is private or local, so nothing outside its file should break. I still need to check for XAML bindings or reflection on the field names, and do a full build to catch any missed reference.

Since nothing observable changes, no new test is needed. Existing tests, if any, should pass unchanged. A useful check is that calling each API method against a stubbed handler still returns the same data and throws on `success == false`. The avatar upload should still return the `X-Upload-Key` header value and throw when the header is absent.